Right-clicking a symbol or a group on the map and choosing to add an alert does nothing today. The handler behind the popup's add-alert item is empty. A user expects the alert manager's dialog to open for the symbol they clicked, or for the whole group when they clicked a group. Without that, alerts cannot be set up from the map.

The popup handler mnuPopupAddAlertClick(bool bFL) has an empty body, so the menu item is dead. The world object already tracks what was right-clicked through SelectedSymbol and SelectedGroup. The alert manager exposes AddRegularAlert for one symbol and AddGroupAlert for a named group. I branch on those two. A non-empty SelectedSymbol takes precedence; I resolve it into an INSSymbol via goOTUtility.GetSymbolInfo and only call AddRegularAlert when that lookup succeeds. Otherwise, if a group is selected, I pass the group's name and its symbols. The country, exchange and symbol-type arrays are sized to match the symbols and left at default values, probably so the manager fills them in. I don't use the bFL argument yet, and what it should do still needs a look.

All of this depends on goAlertManager actually existing. The startup code therefore has to build the CAlertManager over the OT utility, the data server and the analysis server, and set goVote to the analysis server. A test should check three cases: a selected symbol opens the regular dialog, a selected group opens the group dialog with matching array lengths, and with neither selected nothing happens.